Our custom TimeChannelViewer controls leak GDI+ objects on every repaint. The multi-line label's paint code creates a StringFormat and three SolidBrush objects each time and never disposes them. Long-running viewers slowly build up handles. Painting should release what it creates, with no visible change.

Today the label's paint handler splits its text and, when there are at least three pieces (GetUpperBound(0) >= 2), draws the first three centred on x = 43 at y = 5, 20 and 37. For that it builds a new StringFormat and calls new SolidBrush(this.ForeColor) inline for each of the three DrawString calls. None of these are disposed, so every paint leaves four undisposed GDI+ objects until the finalizer gets to them. Since OnPaint runs often, this adds up.

I'll wrap the StringFormat and a single SolidBrush in using blocks and share the brush across the three calls, because they all use ForeColor. That beats disposing three separate brushes. The text, positions, alignment and the guard on piece count stay exactly the same, so rendering should not change. The same inline new SolidBrush/new Pen pattern runs through the other paint handlers in the project, which get matching treatment. A test can paint the control repeatedly and check that the output is unchanged and the GDI handle count stays flat.